The customer edit form has accumulated small clutter that makes it harder to read and maintain. Document types are compared against bare numbers (3 for a company tax ID, 1 for a national ID) in several places, so a reader has to guess what each number means. Config values that are already text get converted to text again, and a message variable is declared but never used. I want the form cleaned up so that document types read by name and the redundant code is gone, with no change in what users see or in how customers are saved or looked up.

Today the form decides several things from the document-type combo using literal integers. When a document number is passed in, its length picks the combo value: a length equal to Globales.gDigitosRUC selects "3", a length equal to Globales.gDigitosDNI selects "1". In cbo_tipo_documento_SelectionChangeCommitted, type 3 relabels the name fields to "Razón social :" and "Alias :". In the new-customer path and again where looked-up taxpayer data fills the fields, types 3 and 1 are the ones that trigger Consultar_By_Ruc or copy nombre_o_razon_social into txtNombre. The meaning of 3 and 1 sits only in a comment and in the reader's memory.

The fix for that is to compare against General.Tipo_Documento.RUC and General.Tipo_Documento.DNI, cast to int, and for the combo assignments use the cast value's ToString. This only keeps behaviour if the enum's underlying values are exactly 3 for RUC and 1 for DNI, matching the Codigo values the combo is loaded with, so I need to look at that enum before relying on it. I prefer the enum over local constants in this form because the same document types are probably referred to elsewhere, and one named source keeps them consistent. Casting to int on the comparison side keeps Globales.ToNullInt32 as it is, and converting with ToString on the assignment side matches the string that SelectedValue currently receives.

The second item is the ubigeo defaults. Each AppSettings lookup for UbigeoDep, UbigeoPrv and UbigeoDefault is already a string, so wrapping it in Convert.ToString adds nothing in the normal case. Even for a missing key there is no difference: AppSettings returns a string, so the string overload Convert.ToString(null) is chosen and returns null, just as the raw value is null. Besides, every assignment sits inside a guard that requires Globales.ToNullInt32 of the same setting to be greater than zero, so a missing or empty key never reaches the assignment, and dropping the conversion changes nothing. The calls to cbo_departamento_SelectionChangeCommitted and cbo_ciudad_SelectionChangeCommitted with null arguments stay where they are, so the cascade of department, province and district loading is unchanged.

The third item is the msg string declared near the top of the save routine after mValidarObligatorio. It is set to String.Empty and, as far as I can tell from the method, never read, so it goes. If a later part of that method does use it the compiler will tell me immediately.

This is part of a broader tidy-up of the same kind: elsewhere a Tecla value that is already a string loses its ToString, and an Empleado built inside a one-element list and indexed back out is returned directly. None of those need anything from this form, and nothing outside this form needs to change for this part, apart from the enum existing with the right values.

For testing I want to pin down behaviour rather than code shape. Opening the form with a document number of RUC length must select the RUC entry, and one of DNI length must select the DNI entry; any other length must leave the selection alone. Choosing the RUC type must relabel the name fields, and choosing another type must not. For a new customer, both RUC and DNI must trigger the existing-customer lookup and the taxpayer data fill, while other types must not. With the ubigeo settings present the three combos must preselect the configured values, and with them absent the form must still open without errors.